The "press F while standing in a door" step is written twice: once in the scripted playthrough and once in the scene test base class as `EnterDoor`. That test helper shares its name with the game's `EnterDoor` class, so the tests have to write `global::EnterDoor` to read its static fields. I want one shared version of the step, so the copies cannot drift apart and the tests read plainly.

Today the playthrough's private `Enter(door)` presses F and sends `OnTriggerStay2D` to the door with the Player's collider. It then runs the host, releases F, and runs the host again. `SceneTest.EnterDoor(string)` does the same thing but stops after the release, with no second run. Because `EnterDoor` shadows the game class, `TownTests` and `InBetweenTests` write `global::EnterDoor.spawnPointIndex` and `global::EnterDoor.townIndex`. I'll move the step into `Host` as a single helper that takes the door object. It presses F, touches, runs and releases, matching the test base's version. Then I'll delete both copies.

The extra run after the release was only in the playthrough's copy. So `VisitChurch`, `Fight` and `BuyWeapon` each need an explicit `Host.Run()` after the call. That keeps their timing the same, and `BuyWeapon` keeps its second run as well. The tests call the shared helper with `GameObject.Find(name)` and keep their existing explicit runs where they have them. With the base method gone, the `global::` prefixes can drop. The door tests should still show the same scene changes as before: Church, Blacksmith, Town01 from `ToTown01`, and Town01ToTown02 once `winCount` is 5. They should also still show the right spawn position.